The Boeing Field weather test in the FSRadio tests is flaky. It starts a GPS search while an earlier search may still be running, and it gives up before the "Weather" button appears in the results. The test should pass reliably, not fail on timing.

The test calls SearchGps with the query "Boeing Field". It then polls pnlSearchGpsItems with WaitUntil for a GpsSearchResult that holds a "Weather" button, and clicks that button through OnClick. Just before this, the test uses a menu, which probably kicks off a search of its own on searchGpsBackgroundWorker. If that worker is still busy when SearchGps runs, the new request is likely dropped or overlaps the old one, and the Boeing Field results never show. Even when the search does start, the lookup can take longer than WaitUntil's default wait.

So first I wait until searchGpsBackgroundWorker.IsBusy is false and assert that this happens, so a stuck worker fails clearly at that point and not later. Second, I give the Weather-button wait an explicit 40000 timeout. I'm choosing to wait on the worker rather than add a fixed sleep, because a sleep would still race the worker. The test should still show that clicking Weather opens the panel with the Boeing Field King County International Airport text.